The init status written to iVKKInit(9) does not match what the runtime expects. The runtime reads 0 as ready. Today a successful init writes 10000 and a failed port detection writes 0, so the runtime sees a dead port as ready and a good init as an error. Init should report 0 on success and a distinct nonzero code when the port gives no answer.

Right now init sets iVKKInit(9) to 0 at the start. If DF1Comm1.DetectCommSettings returns 0, it reads the data directory and sets iVKKInit(9) to 10000. Otherwise it sets the value to 0 and resets TargetNode to 1. The comments describe the same scheme: 0 failed, 1000 bad port, 10000 ready, 10001 exception. The runtime probably reads the field with 0 meaning OK, so the success and failure meanings are swapped. A port that does not answer looks ready, and a good connection looks like an error.

I want to change the values themselves, not add a translation step on the runtime side, because the runtime's reading is the contract here. Success becomes 0. The no-answer branch gets 1007, which keeps it in the same numbering as 1000 for a bad port and 10001 for an exception. The early 0 stays as the starting value, but its comment and the block comment have to say 0 means OK. The 1000 and 10001 paths need a look to confirm they still set their codes. A test should check that a successful DetectCommSettings leaves 0 and that a nonzero result gives 1007 with TargetNode at 1.